The repository code that exports projects, swaps headers and IO modules, and fixes up Modbus query addresses is hard to read. Several local variables are named for something other than what they hold. One called `path` holds a file extension, and one called `diffAI` holds a query's start address, not a difference. Some casts add nothing and make readers wonder whether a conversion matters. I want these spots to say what they mean, so people can maintain the Modbus remapping and header replacement logic without misreading it. Behaviour must not change.

The repository already works; what I am fixing is misleading naming and cast noise. In the export routine, `Path.GetExtension(projectPath)` is stored in a variable called `path`. The branch `string.IsNullOrEmpty(path)` then decides whether `projectPath` is a folder or a ".mio" file. Anyone reading "path is empty" will misread that test. Naming it `extension` makes the folder-versus-file decision readable. The comment's example, "D:\Cfg\Line1.mio" giving "D:\Cfg\Line1.expio", still describes the result exactly.

The Modbus fix-up is the worst case. Each query string is split on spaces. Field 4 is the query ID and field 8 is the query's address, but that address lands in `diffAI`, next to `differenceAIValue` and `diffAO`, which really are shifts. The lines `differenceAIValue = analogInChannel - diffAI` and `diffAO = analogOutChannel - diffAI` read as a difference of differences. They also make it look as if the output branch wrongly reuses an analog-input value. It is actually the same per-query address in both branches, with queries whose ID is below 5 following the input channel and the others following the output channel. Calling it `queryAddress` makes both subtractions and both rewrites of `strArr[8]` read correctly. The comment's example, where addresses 12 and 14 become 20 and 22, stays valid. I am deliberately not restructuring the `checkAI`/`checkAO` once-only logic here. The goal is clarity with identical output.

In the import loop, the iteration variable is called `archive` but holds an IO module from `importedheader.IOModuleCollection`. I will call it `importedModule` in both the base-rack branch and the plain-header branch. Those branches still differ only in whether `selectedheader` is cast to `BaseRackModel` before calling `AddIOModule`. That cast picks an overload, so it stays.

The other casts look redundant. `project.HeaderCollection.IndexOf((HeaderModel)headerModel.BaseRack)` and `IndexOf((HeaderModel)baseRackModel)` probably compile without the cast, because a base rack is presumably already a `HeaderModel`. In the buddy-header lookup, the predicate already checks `h.GetType().Equals(typeof(HeaderModel))` before reading `((HeaderModel)h).IsPrimaryHeader`. I want to drop those casts, but each removal needs a check first. If `IsPrimaryHeader` is declared on the element type of `AssemblyModules` and not redeclared with `new` on `HeaderModel`, then reading it without the cast returns the same value. If it is hidden, the cast changes which member is read and must stay. Likewise, `IndexOf` has to resolve to the same equality comparison whether or not the upcast is there. If it does not compile cleanly without the cast, the cast stays.

The same tidying runs through related files. A byte labelled `index` that is really a module number becomes `moduleNo`. A `DiagnosticInfo` called `context` becomes `moduleDiagnosticInfo`, and `pmStruct` becomes `parameter`. An unused reversed byte array and the `operand` temporaries that only fed a `return` go away. Magic `case 1` and `case 2` become `PLCDataType.Bit` and `PLCDataType.Word`, which assumes those enum values are 1 and 2; I need to confirm that. None of these should alter results. Any remaining uses of the old names elsewhere still need a search so nothing is left dangling.

Tests should pin down behaviour that must not move. Exporting with a folder path versus a ".mio" path should give the expected ".expio" location. Replacing a header or IO module should insert at the same index in `HeaderCollection`, and a buddy header should still take its `ProcessDataChannels` from the primary header. The Modbus remap should shift field 8 by the input shift for IDs below 5 and by the output shift otherwise, leaving strings untouched when the shift is zero and keeping `Value` equal to `ModbusValue`.